The gacha feature cannot be used end to end. The main scene has no definition for the gacha menu panel, its banner, or the result and recommended card displays. The separate gacha scene has no object layout at all, so its UI roots and card faces are never set up. Opening the gacha menu, drawing single or ten-pull results, and tapping through back to the menu should all work like the other menus. This is a core part of the game loop, so players need it.

The Scenes table maps each scene name to a list of object path arrays. The first string is a hierarchy path. Any further strings look like component type names to attach, as with "MainRoot/MainObject" and its helpers. A leading "!" on a path segment probably marks an object that starts inactive. Today "main" lists the menu card faces but nothing under the gacha panel, and there is no entry for a gacha scene. When the game loads that scene or switches to the gacha menu, the objects and components it expects are probably missing.

I will add a scene entry for the gacha scene. It covers its UI roots (GachaCommon, GachaCommon2, SkipScene4, GachaCam) and the CardFace objects under both the single "!scene3" and the "!scene3_10ren" branches of each common root. Both pull sizes and both roots need their card faces, or one of the reveal paths breaks. In "main" I will add the "!Panel(Menu40Gacha)" panel with SceneGacha.GachaMain, its "!PanelGachaMenu" child, and PanelBanner with Sollavo.Game.Gacha.GachaPoster. I will also add the card faces under "!Result" and "!Recommended". Declaring these in the table keeps them alongside the existing card face entries, instead of creating them ad hoc in code.

There is also a gap on the gacha side. OnSceneTouched calls EndCardGacha but never switches the task back. The menu probably stays stuck after a reveal, so I will call taskSwitcher.SetActiveTask<TaskGachaMenu>() there. A test should load both scenes and check that every listed path resolves with its component attached. It should also run a single and a ten-pull and confirm that a touch returns to the gacha menu.